The server test fixtures and the server app test fixtures each carry their own copy of the same setup. Each one picks a free loopback port, creates a server over a new file in a folder with the first admin, and builds the address. The two copies can drift apart, so the setup should live in one place that both fixtures share.

Today the ServerTests constructor creates the folder, opens a TcpListener on port 0 to find a free port, and stops it. It then builds a Server over server.db with admin@example.com and Password, starts it on that port, and normalizes the address with ApiStore.Normalize. ServerAppTests repeats the same lines word for word before signing in as the admin. I want one internal static helper on ServerTests that takes a folder and returns the server and its address as a tuple. Both constructors can then deconstruct into their fields. I prefer a static on ServerTests over a shared base class because the fixtures already differ: ServerAppTests sets Dialogs.Headless and signs in. A tuple keeps each class owning its own fields and its own Dispose.

The probe-then-stop gap where another process could take the port stays as it is. Behaviour must not change, so the existing server and server app tests passing unchanged is the check. The helper needs no test of its own.